Some members here and across the project are written as one-line arrow (expression-bodied) members, while the rest of the codebase uses full block bodies. The project wants one consistent member style everywhere, possibly so the code also builds under an older language level, with no change in game behaviour.

In this class, DataOf is an arrow member that forwards to WorldData.globalWorldData.GetDataFromLevel. spookyTime is an arrow property that is true when CrabFile.current is not null, the loaded level is outAreaFrom, and timeInRun is greater than 60 times 15 (time attack on) or 60 times 10 (time attack off). I am rewriting both as ordinary block bodies: a method with a return, and a property with an explicit get. Each body keeps the same single expression. I am not restructuring or renaming anything, so callers need no changes. I am applying the same conversion to the other arrow members in the project and capitalising the leading comments as part of the same pass.

The main risk is changing meaning by accident. In spookyTime, the null check on CrabFile.current must stay first so the && short-circuit still guards the access to timeInRun and timeAttack. The 15 and 10 minute thresholds and the strict greater-than comparison must stay exactly as they are. spookyTime must remain a read-only property and not become a method. A test should check that spookyTime returns false when there is no current file, and that it flips exactly past each threshold in both time-attack modes. The project should also build cleanly at the chosen language level.